Two behaviours need pinning down. First, the tutorial freezes time at its first gate to explain it. On a handheld such as Android, a touch should end that pause and let play resume. Second, when no gates remain ahead and a gate of a specific kind is asked for, the game should spawn that kind and make it the current gate. The mode tests should guard both.

The handheld case matters because a phone player has no keys. If the tutorial only resumes on keyboard-style input, a player is stuck at the first gate. I probably need to check how the tutorial's gate pause reads input and make sure a touch counts. The new test starts the Tutorial mode with platform RuntimePlatform.Android and presses up. It waits with UntilTimeStops until the pause takes hold, then touches at 300, 360 and waits 0.5. It asserts that Time.timeScale is exactly 1 again. That fixes the outcome, resumed time, rather than any particular input path.

For spawning, I extend the existing game-over-near-start test. I gather every Gate in the scene and call PassActiveGate(0) once for each, so nothing is left ahead. Then I ask SpawnGate, at Player.inst.distance plus 60, for the prefab type that differs from the first gate found. Picking the opposite of the first gate's kind means a spawner that ignores the requested prefab cannot pass by chance. The test asserts the spawned object has the requested type and is the same object as GateController.inst.currentGate. The meaning of the 0.5 argument is unclear to me, so I leave it alone. The test then still runs on to game over and the distance check, so the extra gate must not break the rest of the run.